The binary plist reader is hard to read because it is cluttered with casts and parentheses that do nothing: doubled parentheses around an argument, an int literal cast to int, and int values cast to int again. The same noise is being cleaned out of other files. Please tidy this reader so it says only what it means, with no change in parsing behaviour or output.

The reader works today; the noise is purely cosmetic, but it hides the casts that actually matter. ReadBObjectAt gets topObject wrapped in two sets of parentheses, the fill-byte case builds a BType from 15 cast to int, the short-read guard in the string branch casts data.Length to int twice, and the array branch sizes its BType array with (int)size. data.Length is probably already an int, since data looks like a byte array. size is assigned from an int expression in the string branch and compared against the loop counter e, so it is probably an int too. If so, each of these casts is an identity conversion and dropping it cannot change the result.

I keep the casts that do something. startAt is a uint, advanced with (uint) casts, so (int)startAt stays in the subtraction, and the (long) widening in the bounds check that guards against overflow stays as well. I also confirm that the BType constructor resolves to the same overload with a plain 15. A good check is to parse a few sample binary plists and compare the XML output before and after. The samples should include a truncated string that triggers the "Misshap Read" path, an array of nested objects, and a fill byte.